In the anchor takeoff summary, the local list that gathers passive rows is called `passive`. That reads like a true/false flag, and it sits right beside the row property `g.Passive`, so the passive totals block is harder to read than it needs to be. Please name the list so it clearly holds rows. The totals must not change.

The code first fills `TotalStressingCount` from every row. It then collects the rows where `g.Passive` is true into a list called `passive`. From that list it sums `CountAlongFrontage`, `DrillLengthTotalM`, `SteelWeightTotalKg`, `GroutVolumeTotalM3` and `HeadCount` into the matching `Passive*` result fields. The logic is fine. The only problem is the name: `passive` next to `g => g.Passive` looks like a boolean, and someone skimming could misread the block. Naming it `passiveRows` makes clear it is the filtered list of rows. It also matches `result.Rows`, which it is taken from.

This is a rename only. The filter, the single `ToList()` and the five sums stay exactly as they are. I also keep the list materialised once, so the five sums do not each run the `Where` again. The cost section below, guarded by `input.IncludeApproximateCost`, probably does not use this local, but I will check that no later line in the method still refers to `passive`. Existing tests on the passive totals should pass unchanged. If the passive totals lack coverage, a test with mixed passive and active rows should check that each `Passive*` field equals the sum over the passive rows only.